The test helper that sends raw requests to the relay asks every caller for a port number, yet every caller passes the login relay's port. The repeated literal clutters the relay tests and invites a typo that would quietly test the wrong listener. The helper should simply talk to the login relay, so tests state only the request they send.

Right now Launcher.Raw takes a port and a request, opens a TcpClient to 127.0.0.1 on that port with a 30 second receive timeout, writes the request and reads until the relay closes. Each call I know of passes 28680: the four status-code checks in RelayTests (403 for a foreign Origin, 404 for an unknown path, 400 for a POST with no Content-Length and 400 for one declaring 8193 bytes) and Launcher.Login. The game port 22785 is probed directly with its own TcpClient, not through Raw. A port parameter that never varies only repeats a magic number, so I move 28680 inside Raw, drop the parameter, and rewrite the comment to say it targets the login relay. I prefer this to adding a named constant while keeping the parameter, because that keeps an argument nobody needs.

The other change is Login, which now calls Raw with the request alone. I also tidy the answer-process cleanup to a property pattern, answer is { HasExited: false }. That kills the process only when it is not null and has not exited, the same as the old null-conditional test. The test assertions keep their expected prefixes, so behaviour stays pinned as before. I still need to search for other callers of Raw before building.